The reference-counting helper that guards deletions has the opaque name `A`, and `CountReferences` only forwards to it. Every delete check therefore reads as a cryptic call. The count should be reachable only under its descriptive name, so each deletion guard states what it checks.

Today the SQL helper's counting method is `A(tables, column, value)`. Its summary says it returns how many rows across the given tables hold the value in the column. `CountReferences` and `ExecForData` are thin wrappers that forward to `A`. Yet every deletion guard calls `A` directly. That includes this entity check, which tests `StringTable.HH()` and `StringTable.GK()` against `Id2` before warning via `Toast`, as well as the article, address, allowance, shipping, price-group, unit and invoicing checks. A reader has to look up `A` to know that a count above zero blocks the delete.

I am renaming the body to `CountReferences` and dropping the forwarding wrapper, rather than keeping `A` as a wrapper, so the cryptic name goes away entirely. `ExecForData` stays, now forwarding to `CountReferences`. Every caller of `A` has to switch, across all the files that use it. Anything else still calling `A` also needs a look, since it will no longer compile. Behaviour is unchanged: the `> 0` conditions and the warnings stay the same. A test should confirm that `CountReferences` returns the summed count across the tables and that `ExecForData` still returns the same value.